Decimal input misbehaves depending on the Windows locale. A value typed with a comma, such as "1,5", is read differently on German and English systems, so the rounded or parsed numbers can come out wrong. Register values typed into the grid are always scaled as if they had three decimal places, so a wait time whose register uses two decimals is stored ten times too large. The German register descriptions also fail to appear on some German systems. Number handling should give the same result on every locale, each register should be scaled by its own exponent, and any German culture should get German descriptions.

The two parsing helpers keep only digits, dots and commas, then call temp.Replace(",", ".") without assigning the result. Strings are immutable, so the comma stays. Convert.ToDouble(temp) then uses the current culture. On a German machine "1.5" can be read as a thousands grouping, and on an English machine "1,5" can be read the same way. Either way the number can be wrong without any exception. The first helper rounds with "0", and its comment says a parse failure yields an empty string. The second starts x at -1 and parses inside a try. I will assign the Replace result back to temp and parse with CultureInfo.InvariantCulture, so a dot is always the decimal separator and the outcome no longer depends on the locale.

For the description label, the code picks the German text (reg.Item3) when CP.DisplayName contains "Deutsch". DisplayName is localised to the installed framework or UI language, not to the culture itself. A German culture on an English Windows probably reports "German (Germany)" and falls through to English. I will compare CP.TwoLetterISOLanguageName against "de" instead. That also covers de-AT and de-CH without listing them, and it is better than adding more name substrings.

The grid edit handler normalises comma to dot and formats with "{0:0.000}". It then strips the dot, which multiplies by 1000 no matter which register the row is. That fits the time registers with exponent -3. It is wrong for rows such as the wait time, whose exponent is -2. The exponents already sit in findregs as Item5, so I will look up the row by its name in Cells[1] and restrict the search to negative exponents. The decimal count becomes -Item5, with 3 kept as the fallback when nothing matches, so rows that worked before behave the same. I will use the F format specifier with the invariant culture for both Format and ToDouble. Otherwise a German culture could write a comma that the Replace(".") never removes. F rounds to the chosen precision, so "1,555" on a -2 row gives 156, which matches what the register can hold.

Edge cases: the cast (string) on Cells[1].Value assumes that column holds strings. It probably does, but I should confirm before relying on it. The file also needs System.Globalization imported, and that still needs a look. Other files are being fixed in the same pass, covering overflow checks, encoder grid selection and signed export formatting. They are separate from this file.

Tests should parse "1,5" and "1.5" under both de-DE and en-US and expect the same value from each helper. They should check that a -3 row turns "1,5" into "1500" and a -2 row turns it into "150". A row without a negative exponent should still use three decimals. Finally, a de-CH culture on an English UI should pick Item3.